The BattleSystem source, like many other scripts in the Unity client, carries a long tail of using directives for namespaces it no longer references. Examples are the SmartFox client API, replay, camera, tutorial, session and settings, hero, lobby, and HsUI. The clutter hides the file's real dependencies and makes reviews noisier. It can also keep the file tied to namespaces that may later be removed or renamed. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

BattleSystem currently opens with a large block of imports. Many of these look like leftovers: selritor.logic.replay, selritor.net, the Target.App.Game.Battle.Camera family, Command, Debug, Session, Settings and Utils under Target.App.Game, and Target.App.Tutorial. Others are SC.HsUI, the two SmartFox namespaces, Game.Views.TopSupportLadder, and several Assets.Target.App.Game namespaces (BattleCamera, Controllers.Controllers, Systems.Assets, Systems.Hero, Systems.Lobby). Code that has moved over time has probably left these without any remaining reference in the class body. I intend to drop those and keep the rest, such as DG.Tweening, the DALRITRO sync and view namespaces, PrefabLightmap, and the moba data and entity namespaces.

The main risk with pruning imports in C# is not a compile error from a genuinely unused namespace. It is quieter than that. Extension methods, a type that resolves through one of the dropped namespaces, or a type name that exists in two namespaces can all cause trouble. Removing one side of an ambiguity could silently change which type binds. So I check each candidate against the body of BattleSystem rather than trusting IDE greying alone. Some namespaces may only be referenced under conditional compilation symbols, such as editor or debug builds, so those need a look too. The same sweep applies to the other scripts touched alongside, and anything still needed stays.

There is no runtime behaviour to test. The check is that the project compiles cleanly in every build configuration and platform define set used, without new warnings. A quick battle smoke run confirms nothing changed.